The class in the KAcNovedBD namespace keeps the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field simply called `Message`. Every catch block that turns a `TimeoutException` or `CommunicationException` into a `COMException` appends it. Inside those handlers, a bare `Message` reads like the caught exception's own message, which misleads anyone reading or maintaining the error handling. The field needs a name that says what it holds and where it belongs. The text users see in the thrown errors must stay exactly the same.

Each service-call wrapper in this class has the same try/catch shape. A `TimeoutException`, and in many methods also a `CommunicationException`, is caught and rethrown as a `System.Runtime.InteropServices.COMException`. Its text is the caught exception's full type name followed by the string in the `Message` field. Some methods concatenate directly and others put two spaces between the two parts. `Message` is an instance `String` field declared near `Set_Appserver`. It holds a fixed Spanish sentence telling the user the inactivity time has been exceeded and they should log in again.

The problem is the name, not what the field does. Within a catch block, `timeEx.GetType().FullName + Message` looks at a glance like it combines the exception's type with its own `Message` property. A reader could easily assume the original exception text is forwarded, when the handler actually drops it and substitutes a canned sentence. `Message` is also a very common member name, so it risks future confusion or collision if the class ever gains a base type or nested code that exposes one. The name should say this is the class-wide inactivity message, so I'm renaming the field to `g_MensajeInactividad`. The `g_` prefix marks it as a class-level value, and the Spanish words match the language of the string itself.

I could also turn it into a `const` or `static readonly`, or move it to a resource. Each of those changes storage or lifetime on top of the name, and the goal here is a behaviour-preserving rename. So the field stays a plain instance `String` with the same initialiser, and only its identifier changes. The string content stays character for character the same, so the text COM clients receive is unchanged.

Everything that has to change lives in this class. The field has no access modifier, so in C# it is private, and only code inside the class can reference it. I have to update every handler that appends it. That covers the timeout-only handlers in the earlier methods, the paired communication and timeout handlers in the later methods, and the one method that catches only `System.TimeoutException` with the two-space separator. I should still check whether the class is declared `partial` and whether any other part uses `Message`. The compiler will flag any reference I miss, because the old name will no longer resolve, unless something else named `Message` happens to be in scope. In that case a missed reference would quietly compile against the wrong member, so I will search for every use rather than rely on the build alone.

For edge cases, the separators must be kept exactly as they are in each method. Where the handler uses `"  "` between the type name and the message, that stays, and where it concatenates directly, that stays too. The inconsistency between methods is worth a separate look but is not part of this change. The generic `System.Exception` handlers don't appear to use this field, so they should be unaffected.

A test should trigger a `TimeoutException` from the underlying service call in one of the directly concatenating wrappers and one of the two-space wrappers. It should assert that the resulting `COMException` message equals the exception type's full name plus the separator and the exact inactivity sentence. The same check should run for a `CommunicationException` where it is caught. Together these pin down that the rename changed nothing the user sees.